When an enemy has been killed and is in its short death delay as the level is left, the pending death callback still runs after the cleanup. The enemy then gets pooled twice and adds score after the level is over. A dying enemy should be pooled exactly once and score nothing once the level is cleared.

On death the enemy raises its rigidbody mass and drag to 10000 and schedules Die through ToolsManager.Instance.DelayCall(0.3f, Die), but it keeps no handle to that call. __RemoveAtAll hides the model and already cancels the other pending delay, str, when it is not null. The death delay stays scheduled, though. If the level is left within that window, Die still fires afterwards. It probably scores and returns the object to the pool a second time, so the same object can end up handed out twice.

I'll store the handle from DelayCall in a new strDie field, the same way str is kept, and cancel it with RemoveDelay in __RemoveAtAll. Making Die itself check whether the enemy was already pooled would spread flag state around, so cancelling is simpler. I still need to confirm that RemoveDelay tolerates null or an already-completed delay, because most enemies never die before cleanup. The test should kill an enemy, clear all, run past 0.3 s, and then check that the score is unchanged. It should also reuse the pool until that enemy comes back and confirm that one more creation grows the count by exactly one.